The generated tax form text comes out wrong in several spots. A business activity code longer than six characters is cut to two characters instead of six. Some preparer numbers produce no line at all, which shifts every later field. A short preparer phone number can crash generation. Each field should always produce exactly one correctly sized line so the output stays aligned.

The builder writes one value per line into strTaxCdFrm, so position matters. For busAct, the comment says longer values are shortened, and the other branch allows up to six characters. But the long case takes Substring(0, 2), which is clearly meant to be six. For lptn there is a first condition and a "> 9" branch that truncates to nine. Any value matching neither falls through and writes nothing, so the preparer date and every later field move up a line. I will add a final else that writes lptn as it is, so this field always gives a line.

The phone block runs whenever prepPhnNum.Length > 0, but it calls Substring(3, 4), which needs at least seven characters. Any shorter value throws. I will change the guard to >= 7, so short numbers go to the existing else branch, whose output I still need to check to be sure it writes a placeholder line. Inside the block, when ptr_num is ten characters or fewer, for example when prepAreaNum is empty, nothing is written. I will write a bare newline there instead. Tests should cover a busAct of seven or more characters (expect the first six), an lptn that hits the new fallback, a prepPhnNum of one to six characters (no exception), and an empty area code. In each case, check that the line count and the position of pt_date stay constant.